The Web API exception logger keeps its log4net logger in a static field named Log, which probably clashes with, or hides, the Log member it inherits from ExceptionLogger. The name should stop colliding so the class builds cleanly, while failures and refusals are still logged exactly as today.

EdmExceptionLogger derives from ExceptionLogger and holds a static ILog field called Log, obtained from LogManager for the declaring type. Its handler works out the request description and the status code from EdmExceptionHandler.GetStatusCode. On InternalServerError it logs "Request failed: " with the exception as an error. Otherwise it logs a warning "Request refused: " with the exception message. The base class probably exposes a method named Log, and the handler here is probably that override. If so, the field shares a name with it, which either fails to compile or hides the inherited member. I still need to check the exact signature.

Marking the field with new, or qualifying each call, would leave the confusing name in place. Renaming the field to Logger is the smallest fix. Only its two call sites in this class change, and the messages and levels stay identical. A test should pin down both paths: error with the exception for a 500, and a warning carrying the message for anything else.